When the bootloader check fails during device initialization, the exception is lost inside the background task. The device never finishes initializing, and the user sees nothing. The failure should be reported to the user, the device should be marked unsafe, and initialization should still complete.

Initialize currently runs CheckBootloader and then base.Initialize() inside a Task.Run. The returned task is never awaited or observed. If CheckBootloader throws, the exception stays unobserved inside that task, so base.Initialize() is skipped and nobody hears about it. The device then sits half-initialized with no error shown.

I'll wrap only the CheckBootloader call in a try/catch. The catch hands the exception to ErrorInformer.AddException, the app's error reporting path, which needs a using for QuavaVex.Services. It also sets UnsafeFlag = true so the device is treated as untrustworthy. base.Initialize() stays outside the try, so it still runs after a failure. I won't await the task or let the exception bubble up, because nothing upstream observes it.

A test should make CheckBootloader throw and check three things: the exception reaches ErrorInformer, UnsafeFlag is set, and base initialization still happens. It should also check that a clean bootloader check leaves UnsafeFlag untouched.